The private backing field behind the AfterOrderState property in AfterOrderStateClass is misspelled as "atfterOrderState". The typo makes the code harder to read and search, so the field should carry the correct spelling. Behavior must stay exactly the same.

The property AfterOrderState lazily fills a static List<S_dictionary>. On first access it calls Dal.S_dictionary.GetType("OrderAfterSaleState") and appends an entry with Fid 99 and FName "全部". On later accesses it returns the cached list. The only problem is the name of the private static field, "atfterOrderState", which has a stray "t". I rename it to afterOrderState everywhere it appears: the declaration, the null check, the assignment, the Add call and the return. The public property keeps its name, so callers are not affected.

The field is private, so nothing outside this class should refer to it. A quick search for the old spelling elsewhere is still worth doing, in case reflection or copied code uses it. The lazy-load logic stays as it is, including the missing thread-safety. A test only needs to confirm that AfterOrderState still returns the dictionary entries plus the Fid 99 "全部" item, and returns the same instance on repeated calls.